There are no end-to-end tests for the CM02300 page, which records throws and jumps. A new test class needs the helpers an existing test class already has: a free loopback port, a TCP frame receiver, and the pseudo-terminal far end that stands in for a device. Today those helpers are private, so the new class cannot reach them.

This test class already has the device plumbing. FreePort starts a TcpListener on loopback port 0 to find an unused port. ReceiveAll collects string frames from a listener. FarEnd wraps a FileStream on the device's side of a pseudo-terminal, sending telegrams and keeping the bytes it receives. All three are private. The new CM02300 tests need the same plumbing: they keep socat processes, so they probably need a pseudo-terminal far end for the denko device and possibly a TCP receiver. I could copy the helpers, but duplicated socket and pty handling would drift apart. I could also move them into a shared utility class, but that means a bigger reshuffle.

So I'll only widen their access from private to internal, which lets the new class call them as members of this class. Their bodies stay as they are, so the existing tests behave the same. Nothing needs pinning beyond those tests still passing and the new class compiling against these members.